Loading the friends ranking sometimes misbehaves. When friend lookups finish concurrently, failed lookups can corrupt the expected count, and the final callback can fire more than once or not at all. The ranking callback should fire once, with every successful friend.

Each friend lookup runs on its own thread and reports back through the insertSortedEntry callback. Right now only the friendsRanking.Add call sits inside the lock on friendsRanking. The friendsCount decrement on an error or null friend happens outside any lock, and so does the check that compares friendsRanking.Count against friendsCount before calling callback. Two threads can race on the decrement and lose an update. They can also both see the completion condition as true, so callback fires twice, or both miss it, so it never fires.

I'm putting the whole body under the existing lock on friendsRanking: the decrement, the add, and the completion check with its callback. That way each update and its check happen as one step. The simpler choice of an interlocked decrement would still leave the check-then-call race. Calling callback while holding the lock is acceptable here, though it probably still needs a look to confirm the caller doesn't block on another thread. A test should run many lookups at once, some failing, and check that callback is invoked exactly once.